Elements that live in linked Revit models can't be tied back to the link they come from. The shared helper class can only hand back the host document plus the loaded link documents. Commands that act on selected or collected elements, such as the new door and window area calculation, need the placed link instance, and its document, for an element from a link. An element of the host model should yield no link.

Today the common helper class offers GetAllDocuments, which gives the document and the loaded documents of its links. It returns documents only, so the RevitLinkInstance is lost. Without that instance, callers have no way to get the link's placement, and no way to tell which link an element was picked from. I'll add a few small static helpers. One collects every RevitLinkInstance in the document through a FilteredElementCollector. One narrows those to instances whose GetLinkDocument() is not null, meaning the link is loaded. One pairs each instance with its document in a LinkedDocumentInformation. The last one, GetLinkedDocumentEPP, picks the entries whose document equals element.Document. I keep these as separate steps, not one method, so a caller can filter instances in between. The filter method takes a document argument it doesn't use; I keep it to match the call sites.

For the edge cases: an unloaded link returns a null document. The lookup keeps only entries whose document equals element.Document, and no link entry holds the host document, so a host element matches nothing and gets an empty list. A link placed twice gives two matches, and callers must handle that. LinkedDocumentInformation needs a constructor taking (document, instance) and exposing instance and document; I'll check that it does. Tests should check that a host element yields an empty list, that an unloaded link is excluded, and that a twice-placed link yields both instances.